Asking a directory for the relative form of a path goes wrong when a sibling directory's name starts with the same text. With C:\Data, the path C:\Database\b.txt comes back as a mangled "base\b.txt" instead of unchanged. A root directory such as C:\ is also stored as C:, which is not the same place. Paths outside the directory should come back untouched, and roots should keep their meaning.

Right now the constructor calls TrimEnd(Path.DirectorySeparatorChar). That strips every trailing separator, so C:\ becomes C: and a Unix root "/" becomes an empty string. GetRelativeFilePath then checks only StartsWith(FullPath) with OrdinalIgnoreCase and cuts off that many characters. That is a plain string prefix test, not a path test. Any sibling whose name extends the directory name matches, and the leftover text is returned as if it were a relative path.

I'll switch the constructor to Path.TrimEndingDirectorySeparator, which drops a single trailing separator but leaves a root alone. I need to check that Name and FileSystemPath.Create still behave for a root that now ends in a separator. In GetRelativeFilePath I'll keep the prefix test and require that the match ends on a boundary. That means the path has the same length as FullPath, or the next character is a separator, or FullPath itself already ends in one, which is the root case. An exact match still gives an empty string after the trim. Comparing normalized segments would be heavier than this needs. The test should use a sibling named after the root plus "-copy" and assert that a file path under it comes back unchanged.